The profile configuration window does not build, and it does not open under Mono. The files import `Obnevio.ImportAgent.Library.Resources` as if it were a namespace, but it is a class. Once that compiles, the window's designer setup still fails on Mono in two places: naming icon images that are not there, and setting the Windows service name. The profile list's column-header menu also leaves out Title while offering everything else. The window should build, open on Mono with the service commands turned off, and offer every real column, including Title.

Several files treat `Obnevio.ImportAgent.Library.Resources` as a namespace, and `RepositoryUtil` gets the same treatment in one file. Both are classes, so the plain `using` directives do not compile. I switch each of them to `using static`, which keeps unqualified calls such as `ResMan.GetString` working without touching the call sites. The new helpers import these classes the same way.

With the build fixed, `InitializeComponent` still breaks at run time on Mono. The resources hold no image stream, because the constructor adds the icons itself, so the designer's list has no images. Calling `SetKeyName` on indices 0 to 5 of an empty `ImageList` then throws. I wrap those calls in a check that `Images.Count == 6` rather than deleting them, since a designer regeneration would simply write them back. Any other count skips the naming entirely, and that is fine because the names are empty strings anyway.

Setting `serviceController.ServiceName` throws `NotImplementedException` where no service manager exists. I catch exactly that exception around the assignment instead of testing the platform, so Windows behaves as before. I expect `RefreshServiceButtons` to then disable the service commands, but I still need to confirm that it copes with a controller that has no name.

In the column-menu loop the code skips `ProfileColumnType.Title`. That looks wrong: `Unknown` is the value that means "no column", and the new `ChooseColumnsDlg` already excludes `Unknown` when it builds its list. I change the skip to `Unknown` so both places offer the same set of columns, and Title becomes choosable from the header menu.

A test should pin down three things: the header menu lists every `ProfileColumnType` except `Unknown`, the form constructs when the image list starts empty, and the form constructs when setting the service name throws `NotImplementedException`.